Converting the obsolete visual representation settings to the newer form handles PagePosition wrongly. A Footnote position gets turned into a new page, though only NewPage should do that. Footnote and LastPage should both become a footnote on the last page, so legacy callers keep the placement they asked for.

Right now ToPadesVisualRepresentation2 gives the static position priority. After that it checks only for PagePosition equal to LastPage, which it maps to GetFootnote(-1, 1). Every other value falls into the else branch and becomes GetNewPage(), so Footnote is quietly mapped to a new page. The doc summary states the same inverted rule, "any PagePosition other than LastPage becomes a new page", so the comment and the code carry the same mistake. I'll flip the condition so that only NewPage produces a new page and everything else yields the footnote on page -1 with one row. I'll fix the summary and the inline comment to match.

Listing Footnote and LastPage explicitly would be another option. But if the enum has other or unknown values, they should probably default to a footnote and not a new page, so testing against NewPage fits the intended rule better. I still need to check which members PadesVisualPosition actually has. Tests should cover Footnote, LastPage and NewPage each mapping correctly, and a static position still overriding PagePosition.